When the receive loop meets a bad length header (too short, or over the maximum), messages that were already handled earlier in the same read are handled again on the next read. For example, an old game-time message can be replayed and override a newer server time. Each message should take effect once, even if corrupt data follows it.

In BaseNet's read loop, two guard branches fire on a bad header: one when dataSize is below the minimum ("数据长度小于2") and one when it exceeds MAX_BUFLEN ("数据长度大于64K"). Both log, set buffState to 0 and then return out of the method. That return skips whatever runs after the loop. That code probably records how much of RecvBuff has been consumed or shifts the remainder, and I still need to check it. Because it is skipped, the messages dispatched before the bad header stay in the buffer and get dispatched again on the next call. Changing those two returns to break keeps the logging and the buffState reset, and lets the normal end-of-read handling run.

I also want to confirm that this handling copes with an Offset that points at a bad header. I'll pin the behaviour with a test. It writes a GameTimeTimerUserCmd followed by a zero-length header into RecvBuff through reflection and reads it. It then writes a newer time message and reads again. Finally it asserts that Global.ServerTime reflects the newer value and not a replay of the older one.